Nothing pins down how the product barcode window handles a barcode that belongs to another batch. Saving a barcode for one batch must not change that batch's other barcodes, and a barcode already used by a different batch must be refused.

The barcode window, frmProductBarcodes, opens for one batch given its ProductBatchID and product name. A barcode is typed into txtBarcode, btnAdd_Click puts it in the list, and saveButton1_Click writes the list. Products.LoadProductsBarcode returns the rows for a batch. I will leave the form alone and add a regression test that drives it the way a user does, on the UI thread through Ui.Run. I will not call a lower-level save routine, because the duplicate check probably lives in the form's handlers. I still need to check that the refusal path does not open a modal message box that would block the test.

The test makes two fresh products and enters the same barcode on each. The barcode is a "9" plus a random nine-digit number, so it will probably not collide with data already in the database. It then asserts two things. First, the first batch has exactly one barcode row, and it is that barcode, so saving kept it and did not duplicate it. Second, the second batch has no rows at all, so the shared barcode was refused rather than moved or copied to it.